Offline pack uploads can overlap. Enqueuing a pack starts a resend pass without waiting for it, and the timer also starts passes, so two passes can run over the same queue at once. When that happens a refusal is counted twice and a pack can be logged as dropped more than once. Worse, a pack queued while a pass is waiting on the server can vanish from the queue file. Only one resend pass should run at a time, and no queued pack should ever be lost.

Right now FlushQueue reads the queue file into `q` and posts the packs from the front, at most 30 per pass, awaiting each one. A pack is removed once accepted and dropped after its third refusal. At the end the pass writes its own trimmed copy of `q` back over the file. Enqueue appends to the file and then calls FlushQueue again, and the timer calls it too. A second pass can therefore start while the first one is still awaiting, and both count the same refusals. Any pack appended to the file during the await is not in the first pass's snapshot, so when that pass writes `q` back, the pack is overwritten.

I will add a `flushing` field. A new call returns immediately while a pass is running, and the pack it would have sent stays in the file for a later pass. A lock cannot be held across the awaits, and waiting on a semaphore would only queue up redundant passes. Skipping is enough, and this assumes the callers run on one thread, which I believe is the UI thread. The flag is set only after the empty-queue check, and I record `read = q.Count` at that point. The flag is cleared after the loop, before anything is written. Then, when the pass is about to rewrite the queue (`sent > 0 || dropped`), I re-read the file and append every entry from index `read` onward to `q`. While the guard holds, only Enqueue changes the file, so those entries are exactly the new arrivals. The leading `sent` entries are still the accepted packs, so `RemoveRange(0, sent)` stays correct. I still need to check the drop path's write to confirm it uses the same `q`. The test should enqueue E while D's pass is awaiting the server. It should expect B, C, D, E to remain in the queue and exactly one "pack dropped" line in the log.